When the lobby re-requests the payment goods list for chips or gems and the server reply's "infos" text matches the previous reply, nothing happens: the caller's success callback never fires and the load time stays old. Screens waiting on that callback never get their goods, and the "loaded today" check keeps treating the data as stale. A separate problem: when the requested channel is missing from the reply, the chips case looks in the gem list. Unchanged replies should renew the load time and return the cached goods, and chips lookups should use the chips list.

In the reply handler, after the lobby-buttons refresh event, there is an early return. It fires when `_paymentCacheStringList` already holds the same `infos` string for this `goodsType`. The comment calls this deliberate: no re-parse, no load-time renewal, no callback. `chipsGoodsLoadTime` and `gemGoodsLoadTime` are set only further down, on the changed-data path, and the comment there says they drive the today check in `GetPaymentGoodsListByChannelTypeAndGoodsType`. So an identical reply leaves the timestamp where it was. That probably means repeated requests later the same day. Every caller passing `succeCallback` also waits forever whenever the data hasn't changed.

I'll keep the shortcut, because skipping the re-parse of identical data is worth having. Inside it, I'll stamp the load time for the matching goods type and then call `succeCallback` with the cached entry for `channelType`. The entry comes from `_PaymentChannelGoodsChipsList` or `_PaymentChannelGoodsGemList`. If the channel is missing from the cached dictionary, I'll pass null rather than index into it, because throwing inside a network callback would be worse. Callers probably need a look to confirm they handle null. I'll update the load-time comment to say it is set on every successful reply.

The fallback branch in the lookup method has a copy-paste error. Both arms of the conditional read `_PaymentChannelGoodsGemList`, so a chips request can return gem goods. The chips arm should read `_PaymentChannelGoodsChipsList`. The indexer still throws `KeyNotFoundException` when the channel is absent, and the comment should say so plainly.

Tests should cover three cases:
- Two identical replies in a row: the callback fires both times, with the cached data, and the load time advances.
- An identical reply for a channel that isn't cached: the callback receives null.
- A chips fallback lookup: it returns chips goods and never gem goods.